When the eAU response says the health insurer is not responsible or the person is unknown, the extension method reports that no certificate exists (false). That case is still unresolved, not a definitive "no", so it should be reported as open (null), like InPruefung.

The extension on eKennzeichenDerEauRueckmeldung maps response codes to a nullable bool. Today UnzustaendigeKrankenkasseOderUnbekanntePerson falls through with NachweisLiegtNichtVor to false. The comment already says callers treat null as the still-open case, apart from false. A wrong insurer or an unrecognized person does not prove that no certificate exists. The request may simply need to go to another insurer, or the person's data may need correcting. So returning false wrongly closes the case as "not present". I am moving that case into the null group with Unbekannt, InPruefung and Weiterleitungsverfahren, and I am updating the comment to name it. That is cheaper than adding a separate return path or a new state.

Callers that branch on false for this code now get null. I should check their handling of null, probably somewhere in the follow-up or retry logic. A test should assert that UnzustaendigeKrankenkasseOderUnbekanntePerson yields null. It should also assert that NachweisLiegtNichtVor still yields false and that the true cases are unchanged.